The setup tests do more than test the setup program. Besides creating the database and refusing to overwrite an existing one, they write rows by hand and read them back. They call the inventory program's helper, open SQL CE connections directly to check how "?" parameters bind, and check the wording of provider exceptions. The calculator tests are moving to drive the programs through their forms, as a user would. The setup tests should likewise cover only what the setup program itself does, so they stop pinning details of the data provider and of unrelated programs.

Today SetupTests has two groups of checks. The first asks the setup's MZ_Util whether the database exists, initializes it, and checks again. A second case shows that when the tables already exist, InitializeDB returns False and the file is removed. Around these sit checks of another kind. After initializing, the first test inserts a Prospect row through the setup's SqlCEHelper, reads it back, and asserts how text values come back as a Boolean and a date. It then asserts that GetTempId returns -2. ParametersBindInOrderOrByName builds the inventory program's database with the DataAccessObjects helper. It runs a raw SqlCeCommand with "?" markers and names p0 and p1. ErrorsSurfaceWithTheFirstErrorMessage opens a connection to a missing file and compares the exception message with Errors(0). It also checks that CreateDB fails a second time and that ExecuteCommand on a missing table gives a message naming Prospect.

The trouble is that most of this tests the SQL CE layer, and the inventory program's helper, rather than the setup. The setup program's job, as these tests describe it, is to create the database and report whether that worked. Parameter binding, type conversion on read, and the text of the first error all belong to the data access underneath, not to setup. Keeping them here couples the setup tests to provider internals. It also makes them reach into another program's BusinessObjects and DataAccessObjects namespaces.

I could move these checks into a separate provider test class. The new direction in the calculator tests suggests something else: drive each client through its form and assert what the user sees, such as a result label or a message box text. I will do that using the small FormDriver module that finds controls by name and runs click handlers. Under that approach, behavior like a saved prospect reading back correctly, or a failure message reaching the user, is better pinned by exercising the program that depends on it. It should not be pinned by calling the provider directly. So I drop these cases from SetupTests rather than relocate them.

What remains must still hold on its own. The initialize test keeps asserting False, True, True around InitializeDB. The existing-tables case keeps asserting that InitializeDB returns False and the database file no longer exists. With no direct SqlCeConnection, SqlCeCommand, SqlCeParameter or SqlCeException use left, the System.Data.SqlServerCe import goes away. I still need to check whether UseEmptyFolder is used only by the remaining tests. The removed tests called it with the BusinessObjects and Setup MZ_Util types, so anything special it does for the inventory type may now be unused.

Some of what is lost is worth tracking. The temp-id sequence from GetTempId, the Boolean and date round-trip of device-written rows, and ordered binding of "?" parameters are real behaviors. They should be covered somewhere a user-level path reaches them, probably in tests of the programs that save and read prospects or inventory items. Whether such tests exist yet still needs a look. Within this file, the tests should pin exactly two things: a fresh folder yields a working, initialized database, and a second initialization over existing tables reports failure and leaves no file behind.